The new-player guide class UI_NewDieGuide tracks which on-screen tilt arrow the player is on with a private integer called `_i`. The name says nothing about its role. It is read and written in many places across both the Windows editor branch and the Android branch of the guide logic, so anyone maintaining the arrow sequence has to work out what it means. Please give this counter a descriptive name that makes clear it indexes the `Arrow` array. Behaviour, timings and thresholds must stay exactly as they are.

The guide class walks the player through a tilt tutorial made of four arrows held in the `Arrow` array. In both the `RuntimePlatform.WindowsEditor` branch and the `RuntimePlatform.Android` branch, the code accumulates `m_keepTime` while the player holds a direction. Once that exceeds 1, it hides the current arrow, increments the counter, and resets `m_keepTime`. After the fourth arrow it also moves `m_guideState` to `GuideState.GUIDE_2`. A separate block waits until the previous arrow, at index counter minus one, is inactive. It then accumulates `m_time` and, after 0.7, activates the arrow at the counter's index.

The only thing wrong is readability. The counter is named `_i`, which reads like a throwaway loop variable. It is really persistent state that survives across frames and decides which arrow is live. Every condition such as `_i == 0`, every `_i++`, and the `Arrow[_i-1].activeSelf` and `Arrow[_i]` lookups force the reader to infer that. Naming it `_arrowIndex` puts its purpose at each use site. That fits the existing style of descriptive fields like `m_keepTime` and `m_guideState`, even though those use the `m_` prefix while this one keeps its leading underscore.

I am choosing a plain rename rather than a restructure, even though the code invites one. The four near-identical hold-then-advance blocks are duplicated per platform and could collapse into a loop over the array or a shared helper that takes the input reading. Doing that together with the rename would mix a behaviour-sensitive refactor with a cosmetic one. Restructuring risks subtly changing the order in which conditions fire within a frame, and it would make the change much harder to review. So the rename stays mechanical, and consolidation can come separately.

The main risk is missing an occurrence, and here the compiler helps. The field is private, so removing `_i` makes any leftover reference fail to build rather than silently bind to something else. I still have to search the rest of the class, including code that may reset the counter when the guide restarts, and rename those uses too. Because the field is private it is not serialized by Unity, so no scene or prefab data refers to it by name. Other scripts cannot reach it, so nothing outside the class needs touching for this field.

Edge cases are unchanged because the logic is unchanged. The activation block still guards with a non-zero check before reading index minus one. It still reads `Arrow[_arrowIndex]` after the fourth arrow is hidden and the counter has advanced past it. Whether that lookup stays in bounds depends on the length of `Arrow`, which I am not altering, so any such issue is outside this change.

There is no meaningful new behaviour to test. The useful check is that the project compiles and that the guide still plays through identically. In the editor, holding vertical input above 0.5 for over a second should hide the first arrow, and the next should appear after about 0.7 seconds. On device the same applies with `Input.acceleration.y` above 0.2. The state should still switch to `GUIDE_2` after the fourth arrow on both platforms.